Switching the system layout diagram to a high zoom level (300%, 500% or 1000%) fails. Setting up the scroll bars starts a second redraw inside the one already drawing, and an error message is shown instead of the diagram. Every zoom level should draw cleanly without any error.

DrawNetwork sets the scroll bars' Minimum, Maximum, LargeChange and SmallChange. When a bar ends up hidden it also sets Value to Minimum. Setting the range or Value can raise ValueChanged, and that handler calls DrawNetwork again before the first call returns. The nested call then works on the same bitmap that the outer call's Graphics holds on bmpNetwork. The result is an exception that lands in ErrorMsg. The Static InitG flag already exists, but it is declared inside the Try and nothing uses it as a guard.

I'll move InitG above the Try and exit at once if it is already set. Otherwise I set it and clear it in a Finally block, so that an exception cannot leave drawing blocked for good. Dropping the nested redraw is fine: the outer call goes on to draw with the final scroll values. The alternative is to detach the handlers around each scroll-bar assignment. That would mean touching every assignment and would be easy to miss later, so a guard at the top of the method is simpler. I also need to remove the old comment that describes the reentry, since the nested call will now return at once.

A test should open a project, select the diagram tab and click the 300, 500 and 1000 zoom items in turn. It should then assert that only the "Open" message was shown, meaning no error message appeared.